The drag threshold in this Unity component is computed from the screen height in a field initializer. That runs when the object is constructed or deserialized, not on the device at play time. Unity can fail there or produce a wrong value. The threshold should be scaled from the real screen height once the component starts.

Right now PixelToDetectDrag is initialised inline as InitPixelToDetectDrag / InitScreenHeight * Screen.height. In Unity a field initializer on a MonoBehaviour runs during construction and serialization, which can happen off the main thread and in the editor. At that point Screen.height is either not allowed (Unity throws about calling it from a constructor) or reports the editor's size instead of the device's. The scaled threshold is therefore wrong or blows up. The fix is to give the field the unscaled InitPixelToDetectDrag as a plain default and do the scaling at the top of Start, before UpdateBorderRectangle, on the device's actual screen.

I could compute it lazily in a property. But Start is already the place where this class sets itself up, and subclasses override it as a virtual. Any subclass override probably needs to call base.Start, and I still need to check that. Assigning in Start also overwrites any value set in the inspector, since the field is public and serialized, so the default is only a placeholder. I should update the doc comment to say the value is taken at Start. A test should check that after Start on a 480 px tall screen the threshold is 20 px. The comment's own example assumes InitPixelToDetectDrag is 40 and InitScreenHeight is 960, and the test should confirm those constants match it.